The mock node fixtures for the code-generator tests no longer match the current node descriptor model or the `NodeField` attribute. They still pass a `code:` argument to the attribute, where nodes now take `name:`. They also build descriptors with the old constructor parameters, which swap the meaning of property name and field name and describe fields with flags that no longer exist. The enum fixtures have vague names (`Enum1`…`Enum4`). The fixtures should compile against the current API and describe each field's property name, exposed field name, nullability and enum-ness correctly, so the generator tests check real behaviour.

Today `NodeWithEnumParameter1` declares its third field as `[NodeField(FieldDirection.Input, code: "p3")]`. Its hand-written `GetDescriptor` calls `NodeDescriptor` with `isGenericTypeNode`, `fullTypeName`, `assemblyQualifiedName` and `isINode`. Each field goes through `NodeFieldDescriptor` with `name`, `propertyName`, `fullTypeName`, `isOptional`, `isCollection` and `isInput`, and the required flag uses `hasRequired`. In that old shape, `propertyName` held the attribute value "p3" and `name` held the C# property "Parameter3". The doc comment says exactly that.

The descriptor model now uses different concepts. On the node side it takes `isNameDefinedInAttribute`, `typeNameShort`, `typeNameFull` and `hasParameterlessConstructor`. On the field side it takes `propertyName` for the C# property and `fieldName` for the exposed name, plus `valueType`, `isNullableValueType`, `isValueReferenceType` and `isValueEnum`. The metadata flag becomes `isRequired`.

So I need to remap each fixture, not just rename arguments. For `Parameter3`, the property name stays "Parameter3" and "p3" moves to the field name, and the attribute argument becomes `name: "p3"`. `Parameter1` wraps a nullable enum, so it gets `isNullableValueType: true`. `Parameter2` and `Parameter3` get false. All three are enums, so `isValueEnum` is true and `isValueReferenceType` is false. `isINode: true` maps to `hasParameterlessConstructor: true`, because the class probably relies on the implicit default constructor. I also rewrite the summary comment to describe the name/property-name split the new way.

The enum types become `FirstTestEnum`, `SecondTestEnum`, `ThirdTestEnum` and `FourthTestEnum`. Their declarations need renaming too, and I still need to check where they live and whether anything else refers to the old names.

The sibling fixtures get the same treatment. In `NodeWithEnumParameter2`, the string field becomes a reference type. Its descriptor still reports the name and type of `NodeWithEnumParameter1`, because that fixture is meant to disagree with its own class, so I keep that. `NodeWithEmptyValidator` renames `validatorDescriptors` to `customValidators`. `NodeWithoutParameterlessConstructor` keeps `false` for the constructor flag, and its comment is updated to explain why. `NotImplementedINode` has its descriptor arguments renamed and its comment adjusted. Throughout, `typeNameShort` still receives `FullName` and `typeNameFull` receives `AssemblyQualifiedName` or, in some fixtures, the plain full name. I keep these values as they are, since the tests may depend on them, and I don't try to decide here whether they are right.

The generator tests that use these fixtures should pin several things. The exposed field name must be "p3" or "p3abc" while the property name stays "Parameter3". Nullable enums must be flagged as nullable value types, and enum fields as enums. The required metadata must carry through. Nodes without a parameterless constructor must be reported as such. Any expected-output snapshots probably need regenerating after the enum renames.